The lookup accessors in ExternalData (GetSkill, GetPassiveSkill, GetBuddySkills, GetFieldSkills, GetAbility, GetCircleData) each spend two lines on a manual dictionary lookup: a temporary out variable, then a conditional that returns null when the id is missing. The wanted result is one short, uniform expression per accessor. Callers must see exactly the same results as now, including null for unknown ids.

Today each getter declares a local, calls TryGetValue with an out argument on its dictionary, and returns the found value or null. That is exactly what GetValueOrDefault does for these dictionaries. The value types, Skill, PassiveSkill and CircleData, are probably reference types, since the current code returns null on a miss. Their default is therefore null, and each body can become a single call with no behaviour change. The partial class in the other file is getting the same treatment. Its int and uint counters rely on a default of 0, and the DateTime and mission-count getters use the overload that takes a fallback value, so all the getters will read alike.

GetValueOrDefault on dictionaries comes from CollectionExtensions in newer .NET, so I still need to check that the project's target API level exposes it. If it does not, the other partial file's changes won't compile either. An older runtime would need a small shared extension instead. A test should confirm that each getter returns the stored object for a known id and null for an unknown one.